The document-check view models do not agree on what to call the collection check type. One place says "Collected", and others say "AwmsCollection", "InventorisationSale" or "INVCHECK". They probably no longer match the member the shared DocumentForCheckTypes enum actually defines, so the project does not build cleanly. Every comparison that decides collection-specific behaviour should refer to the same enum member. That behaviour covers check type, shelf-location search, cart change and the ending-with-differences type. Collection checks should keep behaving exactly as they do now.

This view model branches on the collection check type in four places, and each one compares documentForCheckType with DocumentForCheckTypes.Collected. The first picks EndingWithDifferencesTypes.Collection as the DocumentType when a document is ended with differences. The second picks ItemShelfLocationSearchTypes.AllItemShelfLocations instead of ItemShelfLocations when it loads shelf locations. The third allows the cart-change command only when useShelfs is set and the check is a Collected one. The fourth sets CheckType to 1 instead of 0 in the item search request. The other view models reach the same decision through different member names, so the enum and its callers have drifted apart. The member they should all point at is probably Collection.

The fix here is just to compare against DocumentForCheckTypes.Collection at all four sites. The ternaries and conditions stay as they are, so each branch still picks what it picks now. I could add an alias member to the enum so the old name keeps compiling, but that would keep the inconsistency alive, so I'd rather unify the callers. The comment above the cart-change check still says "Collected checks", which is loose wording but still accurate in meaning. The DocumentType ternary mixes EndingWithDifferencesTypes.Collection with a bare EndingWithDifferencesType fallback. That is unclear to me, but it is outside this rename and I won't touch it.

The sibling view models need the same treatment. That means the base view model, the sale page and the differences/reference view model. The shelf-location and serial-number search enums and ReferencesType get their matching member names there too. Tests should check that a Collection check sends CheckType 1 and searches AllItemShelfLocations, that other types send 0 and ItemShelfLocations, that the cart change only navigates for Collection with shelves in use, and that ending with differences reports the Collection type.